The configuration-building code in MonCtrlLib is noisier than it needs to be. It has casts that add nothing, a temporary variable that is set to null only to be overwritten, and an enum compared against a bare 0. The goal is to make this code easier to read and review without changing any behaviour.

GetMonitorConfiguration declares a local config as null and returns null early if model is null. Otherwise it builds a MonitorConfiguration, assigns it to config and returns config. The constructor call casts model.MonCtrlStyle.Clone() to IMonCtrlStyle and model.MonitorSettings to IMonitorSetting. The second factory method casts Clone() the same way. Those casts only compile away cleanly if Clone() already returns IMonCtrlStyle and MonitorSettings is already typed IMonitorSetting. I need to confirm both declarations. If Clone() returns object, dropping the cast breaks the build, and if it returns another interface, overload resolution could pick up something else. Assuming the types match, I return the new MonitorConfiguration directly. The null-model early return and the argument order stay exactly as they are.

The same tidy-up applies in the display-format code, where userDisplayFormat is compared with 0. Comparing with the named default_format member reads better. It keeps the logic only if default_format's underlying value is really 0, so I check the enum before changing it. No behaviour should change. Tests should pin down three things: a null model still yields null, the style in the returned configuration is a clone rather than the same instance, and the default-format branch still skips formatting.